Updating the snap-in list fails when the incoming sequence contains null entries. Null entries are only dropped after the list is validated and sorted, so the validation and the sort by name both receive nulls. The refreshed list should drop nulls quietly and still come out sorted by name.

UpdateSnapIn clears filteredList. It then filters the incoming sequence through ValidateNamedSnapIn, orders the result by snapin.Name using a comparer built on Helpers.CompareId, and only at the end filters out null items. The comment says the Name key selector has to cope with a null element. It doesn't: the lambda dereferences snapin.Name directly, so any null in the input probably throws once the ordered sequence is enumerated. ValidateNamedSnapIn also receives the null first, and I still need to check whether it guards against that.

The fix is to move the null filter to the front, so both ValidateNamedSnapIn and the key selector only ever see real instances. A trailing null filter is then pointless, because sorting cannot introduce nulls. I'll rewrite the comment to match the new order. One case stays open: a non-null snap-in whose Name is null still reaches CompareId, and how that behaves needs a look.

A test should feed a sequence with nulls interleaved among valid snap-ins. It should assert that enumeration does not throw and that the result holds only the non-null, valid items, ordered by CompareId on Name.